In Settings > User preferences, changing something like the auto save interval and pressing OK fails. The preferences dialog reports a trajectory path error, but the preferred printer settings have no trajectory path and their page offers no field for one. Valid preferences should be accepted, applied and saved.

The property validation for TrajectoryPath already has an early exit: it clears the errors and returns true when the ConstructionProcess can be assigned to a macro element, does not overwrite its properties, and has no MacroElement yet. Otherwise the path is validated normally. The printer view model behind the user preferences' preferred printer settings does not fit that exception. Its TrajectoryPath is empty, so the error stays and the whole preferences view model has true errors. The user cannot fix this, because the page has no path field.

I am extending the same early exit with a second condition: the parent printer view model, _parentPrinter3dVM, reports IsUserPreferences. I am not touching the path rules themselves, so real printers still need a path. A test should build UserPreferencesViewModel, change AutoSaveIntervalMinutes, and assert that HasTrueErrors is false and ValidateAllAndShowMessage passes. It should then apply the changes, reload from file, and check that the value was saved.